There is no test showing what happens when an email batch goes to a mail server that can't be reached while failure notification is turned on. The notification mail then fails as well. That batch must still end as a failure, and the run must not stop.

The test class already sends batches through flows (AddFlow, SendBatch, SendCommittedFiles) and checks each batch's status. None of the existing tests covers an email destination whose server is down while failure notifications are enabled. In that case the delivery fails, and the notification about it goes to the same dead server and fails too. If that second error escapes, it could abort the run or leave the batch in a state other than Failure. I want a regression test that pins this down.

I'll point the environment's mail server at 127.0.0.1 on a port from ScanFlowEnvironment.FreePort(), so nothing is listening there, and pass true as the third argument. I'm assuming that argument enables failure notification, which still needs a check in SetMailServer. Then I send one email batch to a recipient and run SendCommittedFiles. The test asserts the status is ScanFlowBatchStatus.Failure. Because SendCommittedFiles returns without throwing, that also shows the run completes.